In a WomanZone, pressing Interact while the shift to woman form fails (for instance, mid-jump) still marks the zone as in use. The trickster stays a fox, and a later Interact after landing should work but probably doesn't. A failed shift should leave the zone reusable.

Right now StartWoman sets inUse to true before it calls ShiftFoxWoman, and it never checks the result. If the Shiftshape component refuses the shift, the zone still believes it is active. My guess is that the refusal happens because the trickster is airborne. That stale flag probably blocks the next Interact. It may also start the womanTime countdown for a form the player never took. I would rather derive inUse from the real outcome than copy the shift preconditions into WomanZone. So I set inUse to whether trickster's form equals Global.WOMAN right after the shift call. That keeps one source of truth.

The zone test should hold Jump for 0.2 seconds, release it, press Interact, and assert the form is still Global.FOX. Then it should wait about 1.5 seconds for the trickster to land, press Interact again, and assert Global.WOMAN. That confirms a failed attempt doesn't lock the zone.